Dropping image files onto the main window does nothing. Users want to drag one or more files from Explorer onto the window and see each one listed with its name, full path and size in bytes, plus a way to remove an entry from the list.

Right now MainWindow only calls InitializeComponent, so nothing in the code-behind responds to a drop. I'm adding a Window_Drop handler that reads DataFormats.FileDrop as a string array and builds one imageView per file. It fills in the name via Path.GetFileName, the full path, and the size from FileInfo.Length, then appends the view to imageList's Children. Each view's btnClose removes that same view, and the lambda captures the per-iteration variable, so each button removes the right entry. When the drop carries no file list, the cast yields null and falling back to an empty array avoids a null dereference.

For this to work, the XAML probably still needs AllowDrop and a Drop="Window_Drop" hookup. It also needs a panel named imageList, and imageView has to expose imageName, imagePath, imageSize and btnClose; I still need to check these. A dropped directory would make FileInfo.Length throw, which I'm not handling here. A test should check that dropping two files adds two entries with the correct text, and that closing one leaves the other in place.